The Odoo DAO class builds with a handful of compiler and analyzer warnings: locals that are assigned but never read, casts to a type the value already has, and type checks followed by a separate cast where a single pattern would do. The noise hides warnings that matter and makes the data-access code harder to read. I'd like this class tidied so it builds cleanly and reads more directly, with no change in behaviour. The create, update, delete and fetch calls to Odoo, the reflection-based lookups and the population of related sub-entities must all work exactly as they do today.

Several methods in this DAO follow the same template: authenticate, resolve the model name with OdooEntityHelper.GetModelName<T>(), then also call OdooEntityHelper.GetFieldNames<T>() into a local `fields` that the method body never reads. In the delete-style method near the end there is also an `XmlRpcStruct keywords` that is created and never passed to anything. These are leftovers from copying the template between methods, and they are what the analyzer flags as unused. Before dropping the `fields` calls I need to check GetFieldNames<T>() for side effects, such as populating a cache or throwing on a badly annotated entity. If it is a pure read of attributes, removing the calls changes nothing except saving a little reflection work on each call.

In the loop that wires related entities onto their parents, the code reads the id property into an `object`, tests it with `is int`, and then casts it again. A declaration pattern, `idProperty.GetValue(e) is int eltId`, does the test and the binding in one step. Semantics are identical: a null or non-int id still skips the element, and an int id still matches against `subElements` by `Id` through FirstOrDefault, so an unmatched id still sets the property to null.

The two reflection helpers that invoke GetByIds and GetById generically hold the returned Task in `myTask`, keep its runtime type in a separate `taskType` variable, and fetch the `Result` property from it. I want to rename the variable to `task` and get the property directly from `task.GetType()`. I am keeping the order the same: the property lookup happens before the await and GetValue happens after it, so the value is read only once the task has completed. I am deliberately not rewriting these to use `dynamic` or a typed generic path. That would be a larger behavioural change than this cleanup calls for, and the existing `as Task` followed by reflection is what callers depend on.

In the create method the awaited nullable int goes into a local `result` that is returned on the next line. Returning `await task ?? throw new OdooEntityException("Creation bug")` directly keeps the precedence the same, because await binds tighter than `??`. A null result still throws the same exception with the same message, and the surrounding XmlRpcFaultException catch is untouched.

In the method that turns XML-RPC results into dictionaries, each `r` is cast to XmlRpcStruct twice even though the element type of `resultsXmlRpc` probably already is XmlRpcStruct. The compiler will confirm this: if it were typed as object, `r.Keys` and `r[key]` would not compile. With the redundant casts gone, the copy into `Dictionary<string, object>` stays the same.

Nothing outside this class needs to change, since no signatures move. Tests should pin down that behaviour is preserved. Loading a parent whose foreign-key property holds an int id should attach the matching sub-entity, and a null or missing id should leave the property null. The reflective GetByIds and GetById wrappers should return the same list or object as calling the generic methods directly. Create should return the new id and throw OdooEntityException when Odoo returns null. Converting search results should give dictionaries with the same keys and values as the underlying structs. A build with warnings as errors for unused locals would guard against the template leftovers coming back.